Effect-spawning code in the weapon classes still casts the result of GameObject.Instantiate explicitly to GameObject, even though the generic overload already returns that type. Remove these redundant casts so the code reads cleaner and matches the same cleanup across the codebase.

In this file, two spots spawn effect prefabs taken from an EffectBox. One spawns a hit effect at transform.position and passes it to EngineUtil.AutoDestroyEffectObj. The other spawns a deploy effect and parents it to the weapon. Both wrap the call as (GameObject)GameObject.Instantiate(box.Prefab, ...). box.Prefab is typed GameObject, as the other files suggest by assigning it straight to GameObject locals. So the generic Instantiate<T> overload is picked, and it already returns GameObject, which makes the cast dead weight.

The fix is to drop the cast and keep the arguments the same. I'm not switching to "as GameObject", since that would just be another redundant conversion, and the project is removing those too. Nothing changes at runtime: same prefab, position and rotation. The only possible edge case is if Prefab were typed Object somewhere. In that case this would fail to compile instead of relying on a runtime cast, so the compiler covers it. No behavior test is needed; a successful build is the check.